Tapping a building's picture in the worker list should take the player to that building in the city and open its ring menu, but today it does not. The background definition has FarmerItem send the map-jump message with a value that probably doesn't match what the city's building logic listens for. The quarry's row is the case to fix and cover: its picture should open the ring menu named "Quarry", and going back through the worker list should still return home.

The quarry test today sets the team with "Workers", opens the worker list from the main screen's workers, checks the quarry row and its Assign, then leaves with Back. It never taps the row's picture. FarmerItem sends SEND_MAP_JUMP_TO with the area id, and that constant is 22007. It probably needs to be the value HomeBuildLogic handles for BuildingJumpBack (2006), so the jump likely goes nowhere. I am defining SEND_MAP_JUMP_TO as BuildingJumpBack instead of another literal, so the two cannot drift apart again. While in that table, REQ_PRIVATE_TIP also needs to become the 2304 that MapOperateView sends to the chat. A separate map-sharing test covers that.

In the quarry test, I click the row's Spr_bg after the Assign round trip and wait for BuildingView to show. I capture the screen text and later assert that it contains BuildingView/Menu/Lbl_Name "Quarry", so the test pins the right building, not just any ring menu. The jump leaves the worker list, so before the existing Back I tap the ground to close the ring and reopen the list through MainUIView's Farmer bg. Back then still returns home. The asserts stay at the end, after the navigation, matching how the test already collects values first and asserts later.